The time-zone form refers to the detail grid's buttons by names that no longer match the buttons the shared browse/detail control exposes: "new", "edit", "remove" and a "mark" button. Each form in the project uses its own spelling for these, so the form is out of step with the control. The form should use the control's current button set. The "Nové" caption should still go on the insert button. Edit and remove on the bands grid should still be enabled only when bands exist, so an empty list can't be edited or deleted.

Right now `NastavDetail` sets the "Nové" caption through `tlacNovy`. `NastavTlacidlagridPasmaEDIT` enables `tlacOpravit`, `tlacOdstranit` and `tlacOznacit` on `gridPasma`, then disables all three when `mTablePasma` has no rows. `NastavDoplnkoveOvladanieDetailu` toggles `tlacOznacit` on whether `mTablePasma.Rows.Count > 0`. The other forms being brought in line all move to `btnVlozit`, `btnOpravit` and `btnOdstranit`, so the control's `eButtons` probably offers just those three now, and the old names here no longer match.

The mapping is direct: `tlacNovy` becomes `btnVlozit`, `tlacOpravit` becomes `btnOpravit`, `tlacOdstranit` becomes `btnOdstranit`. The "mark" button has no counterpart. I could look for some other button to stand in for it, but nothing in the new set means "mark", and forcing one would change behaviour. So I simply drop every `tlacOznacit` call.

That leaves the `If/Else` in `NastavDoplnkoveOvladanieDetailu` with empty branches. I'm keeping the method and its call site for now rather than reworking the callers in the same step. It becomes a no-op and should be cleaned up later. The comment in `NastavTlacidlagridPasmaEDIT` still says "all three buttons" and should be corrected to two. Other forms that still use older names will need the same treatment; that is worth a search across the project.

The edge case to pin down is the empty bands table. With zero rows, edit and remove on `gridPasma` must end up disabled even though they were just enabled. With at least one row they must stay enabled. A check should also confirm that the insert button on `netBrowseDetail1` shows the translated "Nové" caption. Beyond that, the form simply has to build against the control's current button names.